The shared Xamarin.Forms project does not build. TopBar and several views (CardInfo, AnnotatePhoto, FieldType_HierarchicalList) fail to compile. Their partial classes declare the same members and class attributes more than once. Some code uses types that exist nowhere in the project. Bare references to `Layout.PaddingProperty` do not resolve to the Xamarin.Forms property. Item templates are built from methods that do not match what the classes provide. The goal is a clean compile with the controls' appearance and behaviour unchanged, so the app can be built and tested again.

TopBar is split across several partial files. The one I'm editing carries a `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute. It also declares a public `Grid SearchBar` property, a parameterless `TopBar()` constructor, and a `GetTopBarButtons` helper that builds a button list. The rest of the file is the layout code: styles built in code through `CreateSetter` and `CreatePaddingStyle`, the suggestions list, and the hamburger region. My understanding is that TopBar.cs already holds the real constructor and a `SearchBar` property typed as a SearchBar, not a Grid, and that TopBar.xaml.cs holds the `SearchBar_TextChanged` handler. That gives duplicate member errors. `GetTopBarButtons` also depends on TopBarButton types that exist nowhere in the solution. The XamlCompilation attribute is probably applied in another part of the class too, which makes it a duplicate attribute on the same type.

I could delete the conflicting block outright. Instead I'll fence it with `#if false` and leave a short comment naming where the real members live. That keeps the text visible for whoever reconciles the two halves later, and it is easy to revert. The region starts just after `#region bindable properties` and ends right before the hamburger region. The hamburger code and the layout builder stay compiled. Before I close the fence I need to check that none of that code still calls the `Grid SearchBar` or `GetTopBarButtons`. Anything that touches `SearchBar` should now bind to the TopBar.cs property, and its type differs, so those call sites need a look. I also need to check that the `#region`/`#endregion` pairs still balance with the block excluded.

The `Layout.PaddingProperty` failures come from name lookup. We are inside `Evrovo.Xamarin.Shared.Controls`, so a bare `Layout`, and even `Xamarin.Forms.Layout`, is looked up through the enclosing `Evrovo.Xamarin` namespaces first. Something there probably shadows the Forms type. Adding a using alias would be another option, but the file already aliases `DynamicResource`, and one more alias for a common word like `Layout` invites confusion. Writing `global::Xamarin.Forms.Layout.PaddingProperty` is explicit and local. I'll apply it everywhere the property appears here: the top bar stack style, the button layout style, the search bar label style and `CreatePaddingStyle`. The same fix goes into FieldType_HierarchicalList, CardInfo and AnnotatePhoto, which hit the same lookup problem.

The suggestions list currently gets `new DataTemplate(CreateSuggestionTemplateContent)`, which does not line up with what the class provides. I'll assign the result of a `CreateSuggestionItemTemplate()` call, a method that returns the DataTemplate itself. I still need to confirm that it exists in one of the TopBar partials and returns a `DataTemplate`. The sibling views get the equivalent fixes in their own files: CardInfo uses its `ValueTemplate` resource, and AnnotatePhoto uses `LoadColorItemTemplate`.

The other views need the same kind of cleanup. Each drops its duplicate XamlCompilation attribute. FieldType_HierarchicalList fences off a block of fields and view-model code that depends on unknown types, and removes the usings for namespaces it no longer needs. AnnotatePhoto gains explicit `PhotoAnnotation` and `GridView` fields, since its code-built layout references them. Several other files change as well, and I should confirm the full solution compiles rather than just this project.

There isn't much to unit-test here, because the goal is compilation. The useful check is a build of the shared project with no errors. After that, a smoke test should instantiate TopBar and assert three things. Content is set to the built stack. The `suggestionsList` style resolves. The suggestions ItemTemplate is non-null and creates content for a sample item. A check that the StackLayout styles' padding setters target the Forms `Layout.PaddingProperty` would catch a later regression in name resolution.